The exception types that the component wrappers catch and rethrow have short, meaningless names. Anyone who calls a wrapper setter or an operation like Add, Get, Update or Config and wants to handle a failure has to catch a type whose name says nothing about what went wrong or where it came from. That makes error handling hard to write and hard to review. The underlying component's error type and the wrapper's error type should have descriptive names. Nothing else about behaviour should change: the same failures are caught, wrapped and surfaced as before.

Right now every wrapper class follows the same pattern. In the constructor (GGG(BPB, object) here) it builds the inner GPM component and resets a run of properties to empty strings or zero inside one try block. That block has an empty catch for GKa, so a failure during setup is swallowed. Every setter and operation after that, such as l, G, u, Sv, Sd, SB, SP, gg, Sk, gS, M, the two-argument V and gc, calls into the component inside a try. It catches GKa and throws a new Bqa that wraps the caught exception. The sibling wrappers in the rqo240H namespace use the same shape, with their own field names (client, component, inner) and catch variable names.

The need is readability, not a fault in the logic. GKa and Bqa tell a reader nothing. GKa is the failure raised by the component. Bqa is what the wrapper layer lets escape to callers. Anyone writing a handler against these wrappers has to know that mapping by heart. I want the names to say it: ComponentException for the inner error and ComponentWrapperException for the outer one.

I could add aliases with using directives in each file. I could also derive new, well-named types from the old ones. Both leave two names for one concept and keep the opaque types visible to callers. Renaming the types where they are defined, and updating every reference, is cleaner. Since every catch site after the constructor here has exactly the same structure, a mechanical replacement keeps the risk low. I'm deliberately not changing control flow. The constructor's empty catch stays as it is, each rethrow still passes the original exception into the wrapper's constructor, and Sk still returns the Config result on success.

This has to be a pure rename. Catch filters keep matching the same runtime type, and callers get the same wrapper type under a new name. There is one thing to watch. If anything catches Bqa by name outside these wrappers, or if GKa is also thrown or caught somewhere unrelated to the component, those sites must move together with the rest, or the build breaks. A build break is the good outcome, because a stale name can't silently match the wrong thing. Anything that refers to the types by string, such as reflection, serialization or logging filters, would not show up at compile time. Those probably need a search.

Beyond this file, the change reaches the classes that define the two exception types, every other wrapper in rqo240H that uses the try, catch and rethrow pattern, and any calling code that handles the wrapper exception. The indexed setters that cast to GKK in one of the sibling wrappers are included too. Their casts and the calls on UfH() stay as they are, and only the exception names change.

A test should pin down the contract that callers depend on. When the component rejects a value, a setter such as Sv or Sd should surface the renamed wrapper exception, and the original component exception should be reachable from it. Building a wrapper with a null sender should still not throw, even if the initial resets fail. One test per wrapper class that drives a failing setter would catch any missed site.